The settings and account screens call `popup.Configure` with a named argument, `dontShowAgainKey`, that the popup's configuration method no longer accepts. This breaks compilation of this part of the UI code. The same mismatch between call sites and current parameter names shows up in other screens as well. These screens need to build again, and their popups need to look and behave as before. That covers the HD graphics warning, the hide-UI notice, the delete-account and logout confirmations, and the farewell message. The "Don't show this again" label text should stay the same.

This file opens the shared media popup from `UIManager.Instance.PopupMedia` in several places. Each one calls `Configure` with a title, a description and the named argument `dontShowAgainKey: "Don't show this again"`, then calls `Show`, in all but the hide-UI notice with cancel, primary or secondary buttons. The places are the HD graphics prompt, the hide-entire-UI notice, the "Come on!" block on account deletion, the "Are you sure?" deletion confirmation, the "Bon voyage!" message and the offline-logout warning. C# binds named arguments strictly by parameter name. If `Configure` has no parameter called `dontShowAgainKey`, every one of these calls fails to compile.

The other call sites I'm updating show what the current signature looks like. They now use `description`, `type`, `dismissable`, `showCheckbox` and `checkboxLabel` in place of older names such as `body`, `popupType`, `closeOnClickOutside`, `rememberChoice`, `rememberChoiceText`, `toggleText`, `showDontShowAgain` and `dontShowAgainText`. The value passed here is the human-readable label "Don't show this again", not a storage key. So the matching parameter is `checkboxLabel`, even though the old name said "key". The fix is to rename the argument at each call site and leave its value unchanged.

I could switch to positional arguments instead, but that depends on the exact parameter order, and the other files in this change clearly favour named arguments. I could also add a compatibility overload to the popup that accepts the old name, but that would keep stale names alive and hide the cleanup the rest of the codebase is doing. Renaming at the call site is the smallest change and matches the other screens.

There is one edge case. These calls pass `checkboxLabel` without `showCheckbox`, while the other screens set `showCheckbox` explicitly. Whether a checkbox actually appears here therefore depends on the default value of `showCheckbox` in `Configure`, and I still need to check that default. It matters most for the destructive account-deletion and logout confirmations, where a "Don't show this again" option could suppress a prompt the user should always see. Any wrong visibility there is a separate issue from this compile fix. The titles, descriptions, button wiring and callbacks, such as resetting `_graphicsSettingsSwitch` on cancel, setting `GraphicsQuality.High` on Ok, and calling `confirmedCallback` on logout, all stay as they are.

Other files are being brought in line with renamed parameters at the same time, for example `Hide(immediate:)`, `doTransition:`, `setFlag:` and `reselectElements:`. I shouldn't assume those are all the affected call sites. I'll search the project for any remaining `dontShowAgainKey` and other old popup argument names. For verification, the key check is that the project compiles. Beyond that, a quick check of each popup should confirm the title, description and label text match the strings passed in. It should also confirm the buttons fire the same callbacks, especially that cancelling the HD graphics prompt turns the switch back off without changing quality, and that whether the checkbox shows is what we expect.